The file declaring the FileType enum and VelderelFileInfo carries unused using directives and a `Timer` alias it never uses. It also has an awkward casted-null declaration in `fileInfoForType`. This is clutter that hides real dependencies and draws analyzer noise. The file should be tidied with no change in behaviour.

This file imports System.Security.Policy, System.Threading, System.Timers and System.Windows.Forms, and it aliases Timer to System.Timers.Timer. As far as I can tell, nothing in it touches timers, forms, threads or security policy. The file seems to hold only the FileType enum, its global alias FileTypeUsb, and VelderelFileInfo's lookup logic. Those imports only make the file look coupled to UI and timing code. I'll drop them and keep System and System.Collections.Generic, which it still needs. In `fileInfoForType`, `var result = (VelderelFileInfo)null` uses a cast only to give `var` a type. Writing the type explicitly says the same thing more plainly. Both edits are purely cosmetic, so the loop and its behaviour when there is no match stay as they are.

While I'm at it, I'm pruning the dead imports in another file too: Microsoft.Win32.SafeHandles, System.Runtime.CompilerServices and System.Security.Permissions. The risk is an unqualified type that needs a removed namespace, so the real check is that the project still compiles cleanly, along with a quick look for any other use of the Timer alias. No new test is needed beyond the existing ones still passing.